Comments in the trade action repository describe statuses with names that the ETradeOpenStatus enum doesn't have (ABGESCHLOSSEN, GELOESCHT, AKTIV). Anyone reading them has to guess which enum values are meant. The comments should use the enum names the code actually checks.

The Update override picks the first item that matches filterAction and whose Status is neither ETradeOpenStatus.Closed nor ETradeOpenStatus.Sold. The comment above it calls those statuses ABGESCHLOSSEN and GELOESCHT. Further down, the finished event is raised only when oldStatus is Opened and the new Status is Closed or Sold. The comment there describes the same rule as a move from AKTIV. The logic is right. Only the wording doesn't line up with the identifiers. A comment that names values the enum doesn't have is likely to be misread, or to go stale without anyone noticing.

I'm changing comments only. Each old label maps to the value in the condition right next to it: ABGESCHLOSSEN to Closed, GELOESCHT to Sold, AKTIV to Opened. I'll leave the conditions, the choice of the first match, and the note about running on the caller's thread as they are. Related comments in other files, such as the option-status and converter comments, are being brought to the real enum names in the same way. Since behaviour doesn't change, no test needs to change.